The text-wrapping routine in the controls code collects its wrapped lines in a variable named `ll`, which tells a reader nothing and looks like the number `11` in many fonts. Give it a name that says what it holds, so the method is easier to read and maintain. Wrapping output must stay exactly the same.

The method splits `text` on spaces and builds each wrapped line in `line`. When a line is full it adds `line` to an ArrayList, and it adds any non-empty leftover at the end. It then concatenates the collected entries, each followed by "\n". That ArrayList is called `ll`, which says nothing about what it holds, and `l` next to `1` is easy to misread. I'll rename it to `lines` at its declaration, at both Add calls and in the final foreach over `line2`. This matches the companion cleanup that renames `iV` to `imageGraphics`.

This is a rename only, so behaviour does not change. The capacity of `text.Length / maxLength` stays, and so does the documented DivideByZeroException when `maxLength` is 0. `lines` is close to `line` and `line2`, but the plural keeps them distinct, so I'll leave those names alone. The name `ll` is local, so nothing outside the method needs to change. Existing wrapping tests should pass unchanged. A test that compares output for a few sample strings before and after would pin that down.